The integration tests for the modules' call interface only exercise the easiest forms of some calls, so they would not catch several faults. GETHEADER is always called with an explicit empty "ckey", but callers usually leave that argument out. DELETEITEMSOBJPOL is only given a key list with no spaces ("11,31"), while lists are often written with a space after each comma. The stock-card call GETDATA1SKLKARTA is checked only for its thumbnail, not for the price including VAT. The tests should cover these everyday forms so that failures in them show up.

Three assertions in this test class are too lenient. The OB block reads an order header with "ckey" set to an empty string and "ikey" 5, then checks that cobjed is "ZK6001". That only shows the call works when ckey is given. The real question is whether GETHEADER falls back to the table's key when ckey is missing entirely. I drop the argument so the test fails if that fallback breaks.

In the ZK block, DELETEITEMSOBJPOL gets "11,31" and must return "1,3". The rest of the block pins what happens after the delete: the remaining objpol keys are 12, 21, 22 and 32, order 1 has ykcsuma 20, and order 3 has a null sum. If I change the input to "11, 31", the same expectations must still hold. That forces the key list to be parsed without tripping on the space. I leave the expected return value and the follow-up queries as they are, because the space should change nothing else. If parsing does not trim today, the server side needs a fix as well. I still need to check that.

In the SK block, GETDATA1SKLKARTA for isklkartakey 1 is only checked for the size of its thumbnail. I add a check that ycenasdph on the same row is 121. I parse it through ToString into a decimal rather than comparing the raw object, so the assertion does not depend on the column's exact CLR type. The value 121 probably means a 100 base price with 21% VAT in the seed data. I should confirm that against the fixture rather than assume it.

Some changes elsewhere ride along with this one. The last-page paging fix makes another test expect only "P42" and "P44" on page 5. The search-position count now passes the search value and key as parameters. Neither needs edits here, but the whole test suite should run together. These assertions should pin the omitted-ckey default, whitespace-tolerant key lists, and the VAT-inclusive price.